When a user previews an alarm sound in the alarm sound settings and leaves the screen by switching tabs while it plays, the sound stops, but the music volume and ringer mode the preview changed are not given back. They should return to what they were, as they do when the stop button is pressed.

In the controller, the cleanup that runs on leaving the settings releases mPlayer, clears isAlarmPlaying and resets the ibPlayRing icon, and that is all it does. The stop button path also puts back the saved ringer mode and music stream volume, but this path does not. That leaves the phone at the preview's volume, which the user never asked for. The fix is to do the same thing here. I get the AudioManager from _activity, restore aRingMode only when PermissionHelper.HasDoNotDisturbPermission allows it, because setting ringer mode without that permission probably fails, and I always reset Stream.Music to aStreamMode. I could call the stop handler itself, but that probably brings UI side effects along, so I copy only the restore.

In the settings test, the step that taps ib_play_alarm and then ll_tab_1 already checks "device: sound stopped". It should also assert that the last "device: volume music" line from that run is "5/15", which I expect to be the device's starting volume in the fake host. The later "zvon" alert check stays as it is.